Two local names in ThumbnailView make the code harder to read. The static TopContainerChanged callback calls its cast instance "thiz". The selection handler builds the renderer's play queue in a list called "copyItemsList", though nothing is copied. Rename both so they say what they hold. Behaviour must not change.

The static TopContainerChanged callback casts the DependencyObject to ThumbnailView and forwards the event args to the instance method. The cast result is called "thiz", which is an unclear name. Naming it after its type, thumbnailView, makes the forwarding obvious. In the selection handler, the non-null PVMediaItemM entries from thumbnailListBox.SelectedItems go into a PVMediaItemListM. If that list has at least one item, the current renderer's queue is cleared and refilled through AddItemsToQueue(list, -1, true). The name "copyItemsList" suggests a copy operation, which this code does not do. "enqueueList" matches its one use, which is feeding the renderer queue.

Both names are locals, so nothing outside these methods refers to them, and no other file needs to change. The null filtering, the Count > 0 guard that leaves the existing queue alone when nothing usable is selected, and the AddItemsToQueue arguments all stay as they are. No new test is needed beyond checking that the existing behaviour still holds. In particular, selecting only null items must leave the queue untouched.